Batch keyword signing over a folder does not work correctly: when multi-file mode is used with keyword placement, not every PDF in the source folder gets its keyword searched and signed. Each file should be searched for the keyword, signed, and written to the destination folder.

The existing multi-file test already signs a source folder into a destination folder and checks that both a.pdf and b.pdf verify. It does not cover the keyword mode, the one Env.Param builds with type 4. In that mode the keyword lookup probably runs against one file or against the empty fileName, not against each file in turn. That would leave b.pdf unsigned, or make the whole call fail. I still need to read how UsbKeySignMutilFiles handles the keyword path to confirm this. The fix belongs in the per-file loop: the keyword search must take each file's own path, not a single path fixed in the parameters.

To pin this down, I'll extend the existing test rather than write a new one. It builds a type 4 parameter and swaps the fileName element for iMutilFile set to 1 plus the source and destination paths. The destination is a fresh "out" folder so the earlier output cannot mask the result. The test asserts Code is 0 and that SignatureInfo on the output b.pdf reports verify 1. Checking b.pdf matters because it is not the first file.